The employee search code in the main form, and in a few related classes, names framework types by their full namespace path every time. Calls to the settings proxy, the current user year, the application friendly name, the icon helper, the fixed-length string routine and the socket proxy type all carry the full TELTANORSystem.TELTANORNetBase prefix. The lines are long and noisy, and the real intent of each call is hard to see. I want these references written by their short type names, with exactly the same runtime behaviour.

In this part of frmMain, every use of framework types spells out the namespace. The loop that restores the ten classic search names reads each ADVSEARCHNAMi setting through TELTANORSystem.TELTANORNetBase.QSSXDSProxy.SettingValue. The quick search sets spec.FiscalYear from TELTANORSystem.TELTANORNetBase.TELTANORClass.UserYear. The "Search again with the changed constraints?" prompt takes its caption from the fully qualified TELTANORGlobal.ApplicationFriendlyName. The saved-search routine and the search-fields dialog both queue updates through the fully qualified QSSXDSProxy.AddSettingsUpdate and then call UpdateSettings. The employee lookup passes the fully qualified UserYear into modGlobal.getFullYear. Nothing is wrong with the behaviour here. The trouble is readability: the prefix makes several calls wrap, and it hides the arguments that matter.

The fix I'm going with is to drop the TELTANORSystem.TELTANORNetBase. prefix wherever it appears and let name resolution find QSSXDSProxy, TELTANORClass and TELTANORGlobal. The same goes for CoreRoutines in ucRetSys and TELTANORSocketProxy in the ReportLauncher.RequestReport signature. This only compiles if the namespace is in scope. None of the edits I'm planning touch the top of this file, so I need to check that TELTANORSystem.TELTANORNetBase is already imported there or at project level. If it isn't, a project-wide import is probably the cleanest option, since frmEmployeeAdvancedSearch, ucRetSys and ReportLauncher all need the same thing. The other route the code suggests is a per-file Imports alias such as a short namespace nickname. I'd rather not: it still leaves a prefix on every call and adds a second spelling for the same types.

The real risk is ambiguity. If any other namespace in scope also defines a type called QSSXDSProxy, TELTANORClass, TELTANORGlobal, CoreRoutines or TELTANORSocketProxy, the short names could fail to compile or, worse, bind to the wrong type. I should check for that before relying on the shorter names. A form member or module member with one of those names would also shadow the type. Qualifiers that belong to this project, like EntryPoint._MySocketProxy, modGlobal.getFullYear, Employee.EMP_TERM_FLAG and EmployeeSearchManager.RefreshSetting, stay as they are. They aren't part of the framework prefix.

Everything else in these methods stays as it is. The setting keys ("GENERAL", "ADVSEARCHNAM", "SEARCHFLDLEN") don't change. The "Saved search name" and "Search settings length" descriptions don't change, and neither does the False flag on AddSettingsUpdate. The CStr around UserYear in the quick search stays. In frmEmployeeAdvancedSearch the assignment to .FiscalYear still has no CStr, and only its qualifier changes. The slot-three suffix logic in the saved-search loop is untouched, and so is the arguments list to getEmployeeArray.

Other files need the same treatment so the codebase reads consistently: frmEmployeeAdvancedSearch, ucRetSys (GetFixedLengthString and GetTELTANORIcon) and ReportLauncher. More files may still carry the long prefix. A project-wide search for TELTANORSystem.TELTANORNetBase. will show what remains, and I can decide whether to convert those too or leave them for later.

There's no new logic to test, so the main check is that the solution builds without ambiguity errors. The existing search flows should also behave exactly as before. Restoring classic search names should read the same ten settings. A quick search should carry the same fiscal year. The refresh prompt should show the same caption. Saving searches and search-field settings should write the same keys and then flush them with UpdateSettings. A report request should still accept the same socket proxy type.